The internal gains grid on FormE5 keeps its row names in the language the form was first loaded with. Switching languages retranslates the tab captions but leaves these ten row labels unchanged. Separately, the entered values and their "use input" checkboxes are not put back into the grid when a project is opened. Both should work.

The language routine in this form already sets captions such as TabPagePrimarnaEnergijaSuma and TabPageSolarniTabela from ModuleJezik for the current J, then calls SubJezikToolTip. It never touches the ColumnNaziv cells of DataGridViewInterniDobici, so those names stay in whatever language first filled them. I'll build an array of the ten ModuleJezik strings, from TiZimskiPeriod through ToplotaPotrebnaZaPripremuSTVpoJediniciPovrsine. The order has to match the order SubDobiciLjudiOprema fills the rows. Then I write each string into row r from 0 to 9. I'm only relabelling cells, not re-running SubDobiciLjudiOprema, because that routine probably rebuilds or recalculates the rows and would disturb the user's values. This assumes the grid already has ten rows by the time the language routine runs. That still needs checking.

On the MDIParent1 side, project load calls SubFormE5Load. After that call I copy Rezerva1DecimalMatrix(4, r+1) into ColumnInput and Rezerva1BooleanMatrix(4, r+1) into ColumnUseInput, for r from 0 to 9. Note the offset of one between grid rows and matrix indices. A test should switch languages and check all ten labels, then save and reload a project and confirm the inputs and checkboxes come back.